The quest info form no longer builds now that the shared reward (trophy) view-models are being moved under the Base view-model area. Clicking a required unit must still open the unit info form, from the black market or at a price, with the troops shown as the player's own.

The unit-click handler builds a UnitInfoContext.State, picking the black market source when the unit's TroopsInfo.SupportParameters is set and the price otherwise. Both branches pass the owner as Controls.TroopsOwnerType.Own. That partial name is resolved from inside Assets.ViewModel.Base.Forms.Questinfo, so the compiler searches the enclosing namespaces first. Once a Controls namespace exists under Assets.ViewModel.Base (the trophy items move there), Controls probably binds to that one, which has no TroopsOwnerType, and the build breaks.

I will write it as ViewModel.Controls.TroopsOwnerType.Own in both branches. That is the smallest change, it names the intended namespace, and it leaves the behaviour alone. An alias or a using for Controls could still clash with the new namespace. The file also needs a using for Assets.ViewModel.Forms.Questinfo, probably for types that now sit there. Any other file that refers to Controls.* from under Base needs the same check. A test should confirm that both branches still give TroopsOwnerType.Own and the right source or price.